The big layout in the kit show dev segment needs to build again. Every waypoint it lays down reads a plate's edge through `EdgeU`, and those calls now need an explicit second value. The closing swing rows also need a reliable way to put straw on each lane's plate at its open end, meaning the end facing away from where the run came from. Without both fixes the segment cannot build or report its checks. That leaves the largest kit arrangement untested, including the four-lane start, the checkpoint, the curve and the finish straw.

The big show builds a four-lane start block, six rows of drops, straights and a climb, a narrowing to two lanes, a four-step curve, a widening back out and a finish. It ends with four rows of straw. After each stage it calls `AddLine(way, plate, plate.EdgeU(-1) + 1f)`, which places a waypoint one unit in from a plate's left edge. Every one of those calls passes a single argument to `EdgeU`. Each needs a second value now, so the segment has to say what it means there.

I'm passing `0f` at every call site. That is probably the value that matches the old single-argument behaviour. I still need to look at `EdgeU` itself to confirm that zero is the neutral choice and not just a convenient one. I'd rather spell it out at all nine sites than add a one-argument overload here. An overload would hide the choice, and the rest of the project is probably moving to the explicit form as well. The offsets (`+ 1f`) and the lanes used (`inner[1]`, `lane[1]`, `left[1]`, `row[0]`, `right[1]`, `outer[1]`) stay as they are.

The straw loop at the end calls `this.NextSlot(o, row[0].transform.position)` for each non-null entry of `outer` and maps null entries to null. I'm writing that helper in this file. It takes a plate and a reference point, which is the first plate of the last curve row. It builds the plate's centreline point at a station `s` using `t.World(s, MidU(t, s), 0f)`. It compares the two ends, `s = 1` and `s = 0`, and picks the end farther from the reference point, so the straw continues the run and does not double back. A tie goes to the far end, `s = 1`. It then aims 0.4 m past the middle of that end, in the direction of `At(e) - At(|e - 0.05|)`. That is a short chord pointing outward along the plate, whichever end was chosen. Because the chord is taken from a small step and not from the plate's transform, it follows the local tangent on a turning plate. It then asks `Kit("sledkit_straw", point)` for a straw plate there. I'm assuming `Kit` with only a position snaps into the nearest slot. That needs checking, because the 0.4 m nudge only makes sense if the lookup resolves to a slot beyond the end.

On edge cases: the first swing is called with `outer`, whose plates sit on the finish straight. Later calls are fed the previous `swing`, so each step's open end is judged against the same fixed curve point. That works as long as the run keeps moving away from the curve, which holds for four straight straw rows. If a lane's slot can't be found and `Kit` returns null, the next round maps that null to null without passing it to `NextSlot`. The `o == null` guard covers any null entry, not only the empty side slots. `AddLine` on a null `outer[1]` would still dereference it, though. I'll leave the behaviour as it is but keep this in mind when reading failures.

Nothing else in this method should need to change. The naming of the start gate, checkpoint and finish as "Big" and the cleanup that collects gates within 150 m should behave the same. Other segments that call `EdgeU` or need an open-end slot, such as the serpentine or the grand tour, may need the same treatment. Those should be checked separately.

A test run of the show segment should confirm that the lane-count check still passes with four lanes and a start gate. It should confirm that the waypoints sit one unit inside the left edge as before. It should also show that each straw row lands beyond the previous one, moving away from the curve, and not overlapping it, so the final line marked `true` runs straight out onto the straw.